The record list on the data-entry screen has no way to find a record short of scrolling, and users who want to import data have no way to get the import template. What is wanted: a simple search, where the user picks a visible column and types a keyword, and rows whose value in that column lacks the keyword are hidden. An empty keyword shows every row again. The chosen column should be remembered in the list settings (itvconfig) and preselected the next time the screen opens. The list should also honour the per-list column-stretch setting. A way to save the import template to a file is needed too.

Right now FrmItemFace binds the grid through IItemView.BingSourceGrid, which gives back _viewHash, a map from column position to ViewCol. It then calls AutoSizeCells, and that is all. The top panel only holds new, delete and import. There is no filtering. The stretch flag kept in the list settings is never applied to the grid. Import takes a file the user has to build somehow, and nothing hands them the template.

For the search I want the filter to work on the grid that is already bound, not a new query per keystroke. The list is a SourceGrid, and I can hide rows on it with Rows[i].Visible. That keeps the cost down and leaves BindGrid and the data layer alone. The loop starts at row 1, because row 0 is the header. A row stays visible if the trimmed keyword is empty, or if the cell value is not null and its ToString() contains the keyword. The null check matters because empty cells must not throw. The search is a plain culture-sensitive IndexOf with no case folding, which suits the Chinese names it will mostly see.

I fill the column dropdown from _viewHash and skip columns whose gdcolumn is not visible. Each item is a CmbxBindClass with the ViewCol name as display and the column key as valueint, so SelectedValue gives the grid column directly. For the preset, a column name stored in itvconfig (UtilityItemView.getSmpSearchColname) comes first. If nothing is stored, I fall back to the column marked smpsearchcolname in the itemview config. The init then runs the filter once. If no item is selected, the filter must return early instead of casting null.

For remembering the column I handle SelectionChangeCommitted, not SelectedIndexChanged. Setting DataSource and SelectedItem during init would fire SelectedIndexChanged and write settings that the user never chose. SelectionChangeCommitted only fires on a real user pick. On that event I call UtilityItemView.ChangeItvCfg with the display name and then filter again. When the settings actually get written to storage is up to UtilityItemView and its SaveItvCfg. I need to check that path, including whether the cached _itvcfg gets reread.

For stretching, I set gridx.AutoStretchColumnsToFitWidth from UtilityItemView.getStretchState(_menucfg.assembly) before AutoSizeCells. For the template, the button opens a SaveFileDialog, and the write itself goes in a public SaveTemplate(path) so a test can call it without a dialog. It creates the file and lets UtilityHtmlOrXmlFace.GetTemplate write into the stream for the lowercase item type name, the same key that import uses. The designer also needs the new button, combo box, label, textbox and save dialog, with their events wired up.

Tests should open the supplier list with a few seeded rows. They should check that the stretch state reaches the grid, that typing "建材" keeps only the rows whose search column holds it, even when another column holds the word, and that clearing the keyword shows all rows. Another test should check the default preset "供应商名称", then commit "助记码", save the settings, clear the cache, reopen, and expect "助记码" to be selected. It must restore the stored settings row afterwards. A last test should check that SaveTemplate writes the stored template bytes.